The scene-building code keeps several private copies of the same helper, a button that sends one message with one parameter, under different names in different parts of the partial class. It also writes the combat state's fixed network view id as a bare 1. I want one shared helper for these buttons and a named, shared id for the combat state, so the copies cannot drift apart and peers cannot disagree on the id.

This part of the partial Scenes class has a private static Button1. It creates a child object, adds a BoxCollider and a UIButton, puts the string into KGuiString.m_param1 and sets KGuiEvent1.m_msgOnClick. Other parts of the class have near-identical copies: StringButton for strings, and IndexButton with KGuiInt for integers. ParamButton is called with both ints and strings. I'm moving everything to one public Button1 in the shared helpers file. Because Scenes is partial, keeping this private Button1 next to a public one with the same signature would be a duplicate member, so it has to go. The shared version does the same thing; only the parameter is renamed from _param to _value. Callers in this file should resolve to the shared Button1 unchanged. Integer callers, such as the legion rows, slots and head icons, probably need an int overload backed by KGuiInt. I still need to check that it exists and that ParamButton's old behaviour matches it.

The combat state's NetworkView.tid is set to a literal 1. The comment says scene views carry fixed ids that are the same on every peer, and that capture points start at 101. I'm replacing the literal with a named constant so any other code that looks up the combat view uses the same value. The constant must keep the value peers already expect, and it must not fall in the capture-point range. A test should check the components, parameter and message on a built button, and that the combat NetworkView's tid equals the constant.